The home relay page's constructor mixes styles: some calls on the page's own members are prefixed with `this.` while others are not. The code should read consistently, with every call on the page's own members qualified the same way, and without changing what the page shows.

The constructor already sets padding through this.CSS.Box.Padding and calls this.CSSUpdate(). The title and the "not connected" label, however, go through bare Add_Title and Add_Label calls. Both forms resolve to the page's own methods, so the page works either way. The mixed style makes it harder to see at a glance which calls target the page and which target other objects, such as OzChatDNSClient.Instance or OzFeatureMyComputer.StationID. I will prefix the remaining member calls with this. instead of stripping the prefix from the others, because the explicit form is already as common as the bare one in this block and probably more common elsewhere in the project.

The title text, the "auto" sizing arguments, the label text, the null check on the DNS lookup and the early return all stay as they are. This is a style-only pass with no behavioural change, so I don't need a new test. It is still worth viewing the page once, both with and without a home relay, to confirm the title and the notice still render. Further down the constructor, and in sibling pages, there are probably more unqualified calls, and those should get the same treatment.